The options-dialog tests carry their own copies of the helpers that fill in Mono's file dialog and press message-box buttons, and other test files carry near-identical copies of them. To wait for the background sender scan, they reach into a private thread field of Options by reflection. The log-file test also swaps Options.applicationPath around each call so the shadow-copied add-in can find talveren.mdx. Dialog answering should live in one shared place, waiting for the scan should not depend on private internals, and the log-file test should pass without patching application state.

Today this test class defines three private statics. All walks a control tree. Type puts a path into the first editable ComboBox of a file dialog and presses Save or Open. Press clicks the first button whose caption, with ampersands stripped, matches one of the given captions. The registration test elsewhere has its own answerFileDialog with a different tree walker and its own timer. The dialog-scenario fixture has an AnswerAll that answers every modal on each tick. These are three variations of one idea, and they will drift apart. I'm moving Type, Press and All onto the shared Outlook helper as public Type and Press, so every test answers Mono's dialogs the same way. In this file that only means qualifying the calls as Outlook.Type and Outlook.Press.

That only works if Outlook.Answer can handle more than one window. It currently answers the newest modal that was not open before and then stops. AnswerAll's callers need every window answered. So Answer keeps a growing seen list, restarts its timer after each answer, and returns the first caption it saw. That keeps the contract this file relies on: the Options helper still gets "Options" back, and the template-warning check still gets null when no box appears. The timer is stopped while answer(f) runs, so nested Answer calls inside the options edit callback don't race the outer one. The outer timer resumes only after the callback returns. By then btnCancel or OK has closed the form, so it should find nothing new before the action finishes.

The Options helper currently joins scanSenderAddressesThread, which it fetches through BindingFlags.NonPublic | BindingFlags.Static. That throws if the field is renamed, and it throws if the thread was never started. The settings tests also have their own senderScanDone. I'm replacing both with StoredOptions.WaitForScan(), a single test-side wrapper. The comment stays: Options.Load's sender scan writes the options again, so the registry must not be read before it finishes. Whether WaitForScan copes with no scan running still needs a look where it is defined.

The applicationPath swap in ChoosingALogFileCreatesTheDatabase exists because xunit runs a shadow copy without talveren.mdx beside it. The dialog fixture has the same workaround around frmOptions.createLogDatabase. I want both gone, so the log database creation has to find the template on its own under the test runner. That part lives outside this file and needs checking: probably the path is resolved once in shared test setup, or resolution changed. Without the swap, the test body collapses to a single Options call, and the try/finally that restored the path goes away.

The other call sites in this file, the container, rule, export/import and file-explorer delete tests, change only in qualification. Their captions ("Save", "Open", "OK", "Yes") are unchanged, so their behaviour should not shift. With the helpers gone, this file may no longer need some of its using directives, such as System.Threading or System.Linq. I'll let the compiler tell me rather than guess.

For verification, the existing tests pin the behaviour. The log-file test asserts that the created path is Dir/archive-log.mdb and that its bytes equal talveren.mdx from the base directory. That directly checks that the template is found without the path override. The options round-trip test checks that the identity checkbox and the imported template counts survive export and import through the shared Type. The multi-window fixture tests now assert the list of answered form types built inside the callback, and the folder-browse test asserts a non-null caption, which does not exercise the repeated-answer loop.